Disposing the status bar provider does not really shut it down. It stays subscribed to file events, so when the file is closed and reopened it keeps reacting on a released unit of work. CreateStatusbarProvider keeps handing back that same dead instance, so after a dispose there is no way to get a working provider again. Disposing should cut the provider off from file events and let the next request build a fresh one. Disposing after the file is already closed should not throw.

Today Dispose(bool) only calls _unitOfWork.Dispose() and nulls the field. It skips the handler removal that CloseDb's path performs. So OnFileAccessFileEvent stays attached to _fileAccess, and a later close or reopen runs against a provider whose unit of work is gone. _instance also still points at the disposed object, and CreateStatusbarProvider returns it forever. I want Dispose to leave the file events the way BeforeClose does: unsubscribe from _fileAccess.FileEvent if it is set, then call CloseDb under PadLock, because that is where the unit of work is released and the close is already serialized. Reusing CloseDb is better than repeating its cleanup inside Dispose. Finally, if _instance is this object, I clear it so the next call builds a new provider. The comment on CreateStatusbarProvider needs to say the singleton holds only until it is disposed.

There is an edge case. If the file was already closed, _unitOfWork is probably null, and CloseDb would throw on the unconditional Dispose, so that call needs to become null-conditional. ShowMessage also dereferences Application.Current directly; in a test run without a WPF application that is likely null, so I make that access null-conditional too. The test should dispose while the file is open, reopen with a new message, and check the old provider's Meldungen stay unchanged. It should also check that a new provider sees both messages, newest first. Last, it should close the file and dispose again without an exception.